Code that reports application loading progress refers to stages of the progress enum in JALBERIO.Common.Application.Data, such as ParsingCompleted and PARSING_EXPORT, that the enum does not have, so those callers fail to compile. The enum should accept every name the callers use, without changing existing stages.

Today the enum lists the loading stages in order, ending with LoadingGateways, LoadingExport, LoadingDeviceNetworkStructure and ApplicationLoaded, all with implicit values. The callers use a much wider set of names, in mixed styles: DeviceApplicationsBegin, eParseApdEvents, PARSING_GATEWAY_DEVICES, Template_conditions, READY_TO_USE and others. Rewriting every call site is broad and risky, so I'll add these names to the enum. This matches what I'm doing for the other enums in the common library.

Some names look close to existing stages, for example PARSING_EXPORT and LoadingExport, or READY_TO_USE and ApplicationLoaded. I could alias them, but I can't be sure they mean the same thing, so each new name gets its own explicit value, 17 through 37. That only works if the implicitly numbered members stay below 17, and I need to count them to confirm. Callers may also compare stages with < or > to measure progress. The new values all sort after ApplicationLoaded, so those comparisons still need a look. A test should check that the callers compile, that every existing member keeps its value, and that no new value collides with an existing one.